In the method that works out a power of ten from the largest visible value, the locals that hold the second split of the mantissa are called "surgeon…". That name says nothing about what they hold and confuses readers. They should have clear names, and the result must not change.

The method passes maxVisibleValue to SmartNumber.GetExpMantissa to get maxValueExp and maxValueMantissa. It then splits maxValueMantissa again, into surgeonExp and surgeonMantissa. It returns Math.Pow(10, surgeonExp) times Math.Pow(10, maxValueExp). The word "surgeon" is unclear and matches nothing in the computation, so anyone reading the scale calculation has to stop and work it out. The values are just the exponent and mantissa of the mantissa. Names like mantissaExp and mantissaOfMantissa say that directly and sit alongside maxValueExp and maxValueMantissa.

This is purely a rename inside the method. The out parameters and the call order stay the same. The second mantissa is still unused, but it still has to exist as an out argument. I am not changing the formula, its edge cases, or anything outside this method, because these are local variables. Any existing test that checks the returned power of ten for a few inputs should pass unchanged.